The code-sequence item classes under the directory records (study, series, request attributes, referring physician and so on) don't agree on what to call the three write states of a field: never send, send even when empty, and send only when it has a value. Some use Absent/Mandatory, others Type1/Type2/Absent. This procedure code item should use the same shared state names as its siblings, and keep exactly its current write behaviour. That way every item reads the same way, builds against the one set of states, and callers set a field's state in one way everywhere.

DoWrite in this procedure code item handles ten fields in the same way: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. A field whose Mandatory is Absent is skipped. Any other field is added to outputMsg when its Mandatory is Mandatory or when its Count is above zero. Each add uses Sequence.DupFlag.Replace, so calling DoWrite again keeps one copy of the tag.

The logic is sound. The problem is naming. The sibling items spell the same three states differently. The request attributes item tests Type1 and Absent in DoWrite, and its Create sets Type2. This item uses Mandatory and Absent. I am settling on one vocabulary across all of them. DontSend means never written. ReqEmpty means always written, even with no values. Optional means written only when populated.

The mapping is mechanical. Absent becomes DontSend. Mandatory here, and Type1 elsewhere, becomes ReqEmpty. Where Create sets Type2, it becomes Optional. That last mapping keeps behaviour, because Type2 was never in the always-write branch, so such a field was already written only when Count > 0. Optional does the same.

I am renaming in place and not adding alias members to the enum. Aliases would leave two names for each state, which is the confusion I want to end. I also thought about folding the repeated per-field blocks into a helper, since the repetition invites it. I'm leaving that for now. Keeping the change to names only means it cannot alter output, and every field still reads in the same shape as its siblings. In this file Replace stays as it is. In the referring physician item, by contrast, the adds also move from Refer to Replace, so all the items agree on duplicate handling too.

Edge cases are the same as before. A freshly created item, with every field Optional and empty, writes nothing. A ReqEmpty field with no values is written as an empty element. A DontSend field is never written, even if values were put into it. Running DoWrite twice on the same output still leaves a single entry per tag, because of Replace. The comment above the checks still talks about "Mandatory" fields. The idea is right, but the wording no longer matches an enum name, so it probably should be reworded to say ReqEmpty.

Other places need to move with this. The other code-sequence items need the same rename; the request attributes and referring physician ones are among them. The old member names may still be used by callers that set Mandatory on these fields, and those uses need to be found and updated. I also need to check that this item's Create really sets Optional on its fields, as the comment claims, and does not still use one of the old names.

A test for this class should pin down the write rules with the new names. A new item writes no elements. Setting one field to ReqEmpty with no values yields exactly one empty element for that tag. An Optional field with a value is written, and an empty Optional field is not. A DontSend field with values is left out. Calling DoWrite twice on the same Sequence leaves one entry per tag.